Path and timestamp arrays fail to round-trip through data items. If a VI has a cluster with an array-of-paths field, I can read that field's strings after a run. But once I replace them with SetStringArray, reading them back, or running the VI again with those inputs, breaks. Timestamp arrays behave the same way: after SetStringArray, GetStringArray does not return what I just set. Reading, setting and re-running should all work in any order, and reading should return exactly the strings last set or the values the VI produced.

The conversion code assumes each array element has a single fixed type. When building the NIPath array for the runtime, it casts every element to string and parses it with WindowsPathParser. When producing strings for GetStringArray, it casts path elements to NIPath and calls ToWindowsPath, and casts timestamp elements to PrecisionDateTime and formats them as local time with the "M/d/yyyy h:mm:ss.fff tt" pattern. An item's backing array can hold either kind of element, though. After a run it probably holds NIPath or PrecisionDateTime values from the VI. After SetStringArray it probably holds the raw strings the caller passed in. Whichever cast meets the other kind throws, which is why the order of read, set and run decides whether the call fails.

I plan to make each of these three conversion points accept both forms. An element that is already an NIPath passes straight through to the runtime array. An element that is already a string is returned as-is by GetStringArray. Only the other kind goes through the parse or format step. I could instead convert strings to typed values inside SetStringArray, but that would mean parsing the locale-style timestamp text back into a PrecisionDateTime and deciding what to do with bad input at set time. The tolerant read side is smaller and keeps the caller's text exactly as given, so a set followed by a read returns identical strings.

The tests should cover an array of paths nested in a cluster. They should check the output strings after a run, set new strings on the input, read those back unchanged, then run again and see the new values come back out. The existing variants test should also assert that GetStringArray on the Paths and Times arrays returns the strings just set, with the timestamp in its original format.